On the component error (service log) page, a reload that arrives while a read is still running is lost. Reopening the page or clearing the errors mid-read only stops the current read, and nothing reads again, so the grid can show a partial or outdated list. Stop also does not end a read quickly, because the loop keeps going through every component and line. The Refresh caption can stay on the wrong label. The grid should always end up with a fresh, complete read after any load or clear. Stop should end the read promptly, and the button caption should always return to Refresh.

Today `loadPageValues` and the clear path both check `worker.IsBusy`. If a read is running, they only call `CancelAsync`, and the comments say plainly that no second run starts. The read loop in DoWork walks every entry of `errorCounter` and then `COMPONENT_ERROR_COUNT` lines for each nonzero entry. It never looks at `CancellationPending`, so a cancel request has no effect until the whole read has finished. The worker also adds to the bound `a_oServiceLogList` directly, from its own thread. In the completed handler, the caption goes back to "&Refresh" only inside the `UpdateProgressBar != null` check, so without a subscriber it keeps the Stop label.

I can't just call `RunWorkerAsync` again while the worker is busy, because it throws InvalidOperationException. So I'll remember the request in a field, `a_bReload`, set it wherever a load or clear meets a busy worker, and start the new read from the completed handler once the old one has ended. This queues at most one more read, however many requests come in, and that is all I need. For this to work, cancellation has to take effect quickly. The outer loop checks `CancellationPending` before each component, sets `e.Cancel`, and breaks. The inner line loop also stops on the same condition. The new record is built on the worker thread but added to the list through `Invoke`, so the bound list only changes on the UI thread. The caption reset moves out of the progress-bar null check. The history page uses the same worker pattern and needs the same queued reload and UI-thread adds. The device info page probably needs its label writes marshalled too.

Stop is the edge case. The user clicks it to end reading, so it must clear `a_bReload` before cancelling. Otherwise a pending reload would start a new read straight away. A cancelled read still runs through the completed handler, so the progress bar reaches 100 and the caption is reset before any queued reload starts. I still need to check that DoWork clears the list at its start. If it doesn't, a restarted read would add duplicates on top of the partial results.

Tests should pin down three things. First, Refresh followed at once by Stop ends the read before any `getErrorInfo` call, and no new read follows. Second, a load or clear during a read gives one complete, fresh list in the end. Third, the caption is "&Refresh" after every finish, whether or not a progress handler is attached.